The hero code has names that mislead readers and one that is inappropriate. `AddHeroForLevel` takes a parameter called `heroLevel`, but it is compared against the level at which a hero unlocks, not the hero's own level. The tap-damage calculation uses an offensive variable name for `Heroes[0]`. In `HeroDetails`, the flag called `isBossLocked` actually sets `Unlocked`. These names should say what the values mean, and behaviour should not change.

`AddHeroForLevel` walks `CurrentGameState.Heroes` and marks as unlocked every hero whose `HeroUnlockedLevel` equals its argument. Calling that argument `heroLevel` suggests `CurrentHeroLevel`, which is a different field. Naming it `unlockLevel` matches what it is compared with. In the tap-damage code, `Heroes[0]` is read into a local with an offensive, meaningless name. The comment above it already says this hero is treated as the tapping hero, so `tappingHero` is the natural name. Outside this file, the `HeroDetails` constructor parameter `isBossLocked` is assigned directly to `Unlocked`. That name says the opposite of what the value does, so I rename it `isUnlocked`.

These are pure renames of locals and parameters. Callers pass arguments by position, so their call sites need no edits, though any call using named arguments would break and needs a check. The logic stays exactly as it is: the equality check, the `Hired ? CurrentHeroLevel - 1 : 0` bonus, and `Unlocked` being set from the flag. A test should confirm that tap damage and unlock results are identical before and after. In particular, an unhired tapping hero should add nothing, and only heroes whose `HeroUnlockedLevel` matches the argument should become unlocked.